Three things in the level editor are broken. A spawn point added in the Spawn Editor is lost after saving and reopening the map. A map with a thing in two groups fails to open properly while the group-fix dialog is up. After a delete, the editor is told about it before the things are actually gone. Spawn points should round-trip, such maps should open, and post-delete refreshes should see the new state.

When building data to save, the code clears and refills the terrain layers and thing groups, but it never copies in the spawn points. The Spawn Editor's list therefore doesn't reach the saved file. I'll fill `data.SpawnPointData` from `SpawnEditor.getSpawnPointData()` at the same point as the terrain layers. On load, the second data set's terrain layers are merged into `worldData` by name, and spawn points get no such merge. I'll add the same merge, skipping a name already present. `SetMapData` probably passes them on to the Spawn Editor, but I need to confirm that. In the delete path, `Program.getEditor().onThingDeleted()` runs before `registerThingDeletion`, `deleteThings` and `SelectionManager.delete()`. Anything it refreshes still sees the deleted things, so I'll call it last, after `markUnsaved()`.

The group fix loops over `getAllThings()`, and that method rewrites the very list it returns on each call. While the corrector dialog is modal, the hover preview asks for selectable things and reaches it again, so the list can change under the `foreach`. Taking a `ToList()` copy is simpler than making `getAllThings` return fresh lists everywhere, which other callers may rely on. The corrector must also clear `GroupNames` before setting the kept group, otherwise the thing keeps both groups.

Tests should check three things. First, an added spawn point appears alongside "EnemySpawn" after save and reopen, with the existing wave counts intact. Second, a thing in two groups opens and ends up in one group. Third, a moved thing saves at its new location.